This collection interface makes every implementer answer whether a device tile can be put in and add a toolbox item's products at a location, even collections that never take devices. The contract should only declare the bounds and the product-info check, so implementers stop carrying device-creation plumbing they don't use.

Today the interface in Foundation.Interfaces declares RectangleBounds, CanAdd(IProductInfo) and two device-specific members. One is CanAdd(IVenueObject) for device tiles. The other is AddProducts, which takes a QuantityItem<IProductInfo>, an isCopy flag, creation settings passed by ref, a System.Drawing.Point location and an optional ParallelCreateDevices. That signature ties the contract to the device-creation pipeline, so every implementer has to provide both, probably as stubs in collections that hold no devices. Nothing else from the interface is being dropped.

I'm removing the two members outright rather than keeping them as no-op defaults. A stub that quietly returns false hides the fact that the collection was never meant to take devices. Every caller that reaches CanAdd(IVenueObject) or AddProducts through this interface still needs a look. Each one has to go through the concrete type that actually supports device tiles, or use the new shared helpers, probably the venue-data population one. Overload resolution needs checking too: a call to CanAdd with an IVenueObject must not start binding to CanAdd(IProductInfo). The build is the main test. Adding and dropping device tiles should also still work on the collections that take them.